The official-contract-type check builds its SQL by appending the parameter name and then the literal text "Dm_Contract_Type". That trailing literal leaves malformed SQL after the parameter placeholder. The query should end at the Contract_Type_ID parameter so the check runs and returns the right answer.

Right now the method takes SQLString.Get_IsOffical_ContactType and appends two pieces: the result of garreriaMain.BuildParameterName("Contract_Type_ID"), then the literal "Dm_Contract_Type". A table name placed right after a parameter placeholder probably makes the statement invalid or changes what it means. The command then binds only one parameter, Contract_Type_ID, set from contract_id, so nothing in the statement needs that trailing text. The fix is to stop appending the literal and to reword the comment to match. I leave the parameter binding as it is.

The result still depends on how Get_IsOffical_ContactType ends. I should check that its text ends with a comparison such as "= " and that it already names the table, since dropping the literal assumes this. A test should run the method with a known official contract type and a non-official one, and confirm it runs without a SQL error and returns the expected flag for each.